Fighting battles needs the unit stack to answer battle questions, and today it cannot. The stack can already be narrowed down to living units and a few other slices, but it cannot yet be filtered by panic, by being left out of the battle, by category, by combat or move domain, or by electronic warfare. It also cannot find the units it shares with another stack, report radar or stealth, reset the units' shots for a new round (elite units get a retry), or clear the phase's modifiers. The battle code needs all of this, expressed at the stack level, to resolve fire and clean up afterwards.

UnitStack today wraps a list of units. Filters like withoutDead return a new UnitStack built from a Where over that list, and there is a routine that swaps units holding only an id for the scenario's real units. Unit is gaining battle state: IsPanicked, IgnoredForBattle, HasShot, TrialsCurrentShot and IsElite, plus HasRadar, IsStealth and HasElectronicWarfare, and the domain checks HasCombatDomain and CanFightInDomain. The battle logic wants to ask these questions of whole groups, so the stack needs matching helpers. I'll follow the existing style: each filter returns a fresh stack and never changes this one.

Most of the helpers are one-line filters. withCombatDomain takes a canFight flag. With the flag set, it keeps only units whose factor in that domain is above 0 (CanFightInDomain). Without it, it also keeps units whose factor is 0 (HasCombatDomain). I'm using one method with a flag rather than two because that keeps the callers readable. canBeHitUnits combines "not dead" and "not ignored for battle" into one filter, since the two always go together when choosing targets.

commonUnits needs care. This stack may hold units that only carry an id, so by default the match has to be on id. A sameInstance flag gives reference matching for cases where both stacks hold real objects. The result is taken from the other stack, so the caller gets that stack's instances, which are probably the resolved ones. A null other stack yields an empty stack rather than throwing.

isStealth returns false for an empty stack, because All on an empty sequence would otherwise make an empty stack count as stealthy. resetShoots clears HasShot and sets TrialsCurrentShot to 1 for elite units and 0 for the rest. removeModificators removes the modifiers of the given phase, and RemoveModifier receives the force flag so that non-removable modifiers go only when forced. One thing still needs checking: whether GetModifiers returns a copy, because removing items while enumerating a live collection would throw. Tests should pin down the empty-stack result of isStealth, id versus instance matching in commonUnits, a null argument to commonUnits, the elite retry count after resetShoots, and that a non-removable modifier survives unless forced.